On Mono, opening a list from the main menu (buttons 4–7) after another list was opened modelessly earlier, for example from button 15, shows a search list that cannot be used, and its Load never runs. Each menu list should open as a fresh, working list showing the right rows.

Today Button4_Click through Button7_Click set KEN and CALL_FRM, hide the menu, and then probably show the default instance frmSERCHE as a dialog. If that same instance was shown modelessly earlier and then closed (another menu path, such as Button15, probably does this), showing it again as a dialog on Mono leaves the form disabled, and Load does not fire. Any setup in Load, such as filling the grid, never happens. Patching the leftover instance's state is fragile. Disposing the default instance at the top of each handler is simpler, because VB's My.Forms then creates a new form on the next access, so every list starts clean. Disposing a default instance that was never created, or was already disposed, should be harmless, but I still need to check that.

A test should open the list through Button15, close it, then press Button4. It should assert that the shown form is enabled, that only the expected row appears (A000001), and that the menu comes back enabled and visible. The shared test helper also has to set DialogResult to Cancel when an action fails, so a failed assertion closes the dialog instead of hanging.